The report printing code does not build cleanly under stricter type checking: several places reset the per-cell font by passing an Integer built from the bold and italic settings where the Font constructor expects a FontStyle. This needs fixing so the project compiles with the checks on, while printed output keeps the same styles as before.

After FontBI sets a per-cell style, these resets rebuild PFont with the same family and SizeInPoints. The style comes from Math.Abs(1 And gstrRFontBold) Or Math.Abs(2 And gstrRFontItalic). The comment explains the arithmetic: 1 And True gives 1 (Bold), 2 And True gives 2 (Italic), and Or combines them. The result is an Integer from 0 to 3. That only works while the Integer is implicitly narrowed to FontStyle. Under stricter checking, that implicit narrowing is rejected. The same pattern appears in sibling prin2 files, in both the IIf and the Math.Abs forms, so they need the same treatment.

I'll wrap the existing expression in CType(..., FontStyle) instead of rewriting it as If(...) expressions typed as FontStyle. The explicit conversion keeps the arithmetic, and therefore the values 0 to 3, exactly as they are, and it is the smallest edit. I still need to check whether gstrRFontBold and gstrRFontItalic in the inner And also need explicit conversion. A test should check all four bold and italic combinations, expecting Regular, Bold, Italic and Bold|Italic. It should also confirm the size is unchanged after the reset.